The shared back button that screens put on the front panel does not have the name that code and tests look for. The options test clicks "2DUI/FrontPanel/Main_BackBtn" to save the settings and return to My page. That path needs to resolve so leaving a screen with Back works and can be tested.

Right now CreateBackBtn calls Reuse with the name "Btn_Back" under FRONT_PANEL. Its sibling CreateBackBtnHeader uses "Main_Header", and the new options test expects the button at FrontPanel/Main_BackBtn. So the object the helper makes or reuses probably never matches the path the test looks for. The fix I want is to pass "Main_BackBtn" to Reuse. That keeps the "Main_" prefix the header already has. The other option would be to change every caller to look for "Btn_Back", but the rest of the code is already moving toward "Main_BackBtn". I also still need to check whether Reuse loads a prefab or resource by this name. If it does, an asset called "Main_BackBtn" has to exist.

Another question is whether anything looks for the back button by "Btn_Back". Lookups with GameObject.Find, scene paths, or other tests using the old name would break, so I need to grep for them. The test should check that Main_BackBtn exists under the front panel on the options screen. Clicking it should load "Mypage", and after a restart the saved settings should still be there.